When the database module fails to update a channel, the channel-update service only logs the error. It then updates the OPC global variable anyway and reports completion, so the global variable and the stored channel can disagree. A failed database update should stop the operation and surface to the caller.

Right now the update sends the whole param object to "/Channel/UpdateChannel" through ServerClient's fluent request. Its Error callback only logs "数据库模块未能成功修改通道". Control then continues to CALVOMEXHelper.UpdateOPC with the channel id and opc value, and "修改完成" is logged. The existing comment already admits that the global variable can drift from the channel. The callback can't abort the method by itself, so I'll capture the exception into a local in the Error handler. After Request() returns I'll check that local and throw an InvalidOperationException that wraps it, with the same message as the log entry.

This assumes Request() runs the callbacks synchronously before it returns. That still needs a look in ServerClient. If the callbacks run asynchronously, the check after Request() would not catch the failure. I'll update the comment above UpdateOPC to match the new behaviour. Callers of this service probably need checking, since they now get an exception where they previously saw a silent success. A test should simulate a database error and assert two things: the exception is thrown with the original as its inner exception, and UpdateOPC is never called. A second test should check that the success path still updates the OPC value.